When the remote configuration loads again and calls Init a second time, the time update already running keeps going beside a new one. The servers get queried twice and the log shows duplicate results. Also, the "internet time plus local time zone" value can come out an hour short. It should be exactly one hour step per whole-hour zone. Reloading should restart cleanly from an empty state.

Today Init reloads the server list, clears timeFromInternet and starts UpdateTimeFromInternet, but it never stops the coroutine from an earlier Init. Each config reload therefore adds another update loop, and the " UTC desde " log line appears once per loop. Init also leaves dateStatic holding the last decoded time, so stale data survives the reset even though HasTimeFromInternet is meant to start false. I will stop the running coroutines at the top of Init and null dateStatic too. Keeping a Coroutine handle and stopping only that one would be narrower. StopAllCoroutines is simpler, but I still need to check that nothing else on this component relies on a coroutine surviving Init.

The offset bug comes from taking DateTime.Now minus DateTime.UtcNow. These are two separate clock reads, so the difference can land a tick under a whole hour, and .Hours then truncates it down one. Reading DateTimeOffset.Now.Offset gives the zone offset directly, with no race. A test should force a fixed whole-hour zone through TZ (for example Etc/GMT-3), clear TimeZoneInfo's cached data, compare against DateTime.Now within a second, and restore TZ afterwards. It should also send Init twice and check that only one " UTC desde " line appears.